The On.SpinSelfSimple hook class has event accessors for its methods. Each accessor is typed with hook_X, and the accessor signatures use orig_X, but neither delegate type is declared anywhere in the class. So mods cannot write or compile a typed hook for SpinSelfSimple's constructor, DoSpin, OnEnable or Update. The class should offer the same working hook signatures as the other hook classes.

The partial static class SpinSelfSimple holds event properties that call HookEndpointManager.Add and Remove with a hook delegate type. Those calls resolve the target through reflection, for example with GetMethod. For the signatures to make sense, each hook_X needs a matching orig_X that takes the SpinSelfSimple instance as self. The class's tail currently ends after the last event, and I don't see those delegates declared in it. I'm adding four pairs to match the accessors I expect: ctor, DoSpin, OnEnable and Update. Each is a void delegate. orig_X takes self. hook_X takes orig_X and then self.

I'm following the same pattern as RecycleAfter2dtkAnimation, SoftLandEffect, DisableAfterTime, LoadingSpinner and the other classes getting this fix. The delegates are public so that mods can name them. They are marked EditorBrowsable(Never) so that IntelliSense stays clean. Inferring the types with Action or Func would also work, because the hook manager accepts any delegate type for its generic parameter. I should double-check that each event in the file has a matching pair, and that no method is missing one or has an extra pair. If any of those methods take parameters or return a value, the signatures must match them. A compile-only test that subscribes a lambda to each event would pin this down.